The simulated Play Games leaderboard holds just one score per board, so every rank the game fetches comes out as first. Tests cannot check that the world-selection rank reflects other players' scores. The stub should track scores for several players.

Each line of the stubbed leaderboard file currently carries a leaderboard ID and a score. That leaves no way to say whose score it is, so the stub probably reports the player as 1st every time. I want each entry to name a player, with "local" marking the signed-in player's own score. The rank then becomes the local score's position among all entries on that board. A separate file of rival scores would also work, but keeping everything in one line format is simpler and holds the cross-device case together with rivals.

This save test seeds 3500 as the player's own server score from another device, so its entry now needs the "local" name. Any other fixtures in the old format need updating too. The sign-in test should pin down the ranking: it seeds two rivals at 9000 and 4000, and the local record of 3500 should rank 3 and display as "3rd".